The REST service's sample request payloads are out of date. Both SMTP setting samples still set authentication to `SMTPAuthentication.BasicAuthentication`. The SMTP authentication options now go by `Anonymous`, `UsernamePassword` and `IntegratedWindowsAuthOverNtlm`. The monitor configuration sample uses `ManageOperation.Save` where it should show `Update`. Users copy these samples to build real requests, so they must name values the service accepts today. They should also still compile against the current enums. Please bring these samples in line with the current names.

The REST service class has methods that build example request objects for clients. Two of them build an `SMTPSetting` with an admin address, placeholder user name and password, `isDisabled` set to false, and `authentication` set to `SMTPAuthentication.BasicAuthentication`. A third builds a monitor configuration. Its `monitorGroupType` and `monitorName` are described in text and it carries a long serialized NT service sample. It sets `operation` to `ManageOperation.Save`.

The SMTP authentication enum is being renamed across the product. The mail helpers now map `Anonymous`, `UsernamePassword` and `IntegratedWindowsAuthOverNtlm` onto MailBee methods 0/None, 8 and 128. The email sender now switches on `Anonymous` where it had `None`, and it already matches on `UsernamePassword`. `BasicAuthentication` is probably gone from the enum, so these samples likely no longer build. Even if the name survived somewhere, the sample would show clients a value that no longer lines up with what the sender understands. `UsernamePassword` is the clear successor here: the samples supply a user name and password, and it maps to the same MailBee value 8 that basic authentication had. `Anonymous` would make the sample credentials pointless, and `IntegratedWindowsAuthOverNtlm` would not use them as written.

For the monitor configuration, the sample should show `ManageOperation.Update` instead of `Save`. I am inferring that `Save` is no longer the right operation for this request, or no longer exists. I want to check the `ManageOperation` enum and the handler that consumes this request before settling on it. I leave every other field of these samples alone. That includes the serialized XML, the placeholder credentials and the descriptive strings.

Other places in the project may still name the old members, such as other sample builders, documentation, or client code. I still need to search for `BasicAuthentication`, `BasicAuthentiaction`, `SMTPAuthentication.None`, `SMTPAuthentication.NA`, `SMTPAuthentication.Ntlm` and `ManageOperation.Save` and update any hits. The enum names reach the wire when these objects are serialized. So a test should call each SMTP sample endpoint and assert that `authentication` comes back as `UsernamePassword`. It should also call the monitor sample and assert that `operation` comes back as `Update`. Ideally the test then feeds each sample back into the matching save endpoint to confirm the service accepts it unchanged.